When a header carries an individual payer's INN (ИННФЛ) in an element other than НПФЛ, the payer name is left blank. The checker should build the name from Фамилия, Имя and Отчество for these payers as well, so individuals show up by name in the results.

In the branch that reads ИННФЛ, the reader sets inn, clears kpp, and fills payerName from the Фамилия, Имя and Отчество attributes, joined with spaces and trimmed. It only does this when payerName is still empty and the element name sName is exactly "НПФЛ". For every other element that carries ИННФЛ, the INN is taken but the name is not. That tie to one element name looks like the cause of the missing names for other kinds of individual payers.

The fix I'm choosing is to drop the sName check and keep the emptiness check. The first name found still wins, so a name set earlier is not overwritten. The other option is to list more element names. That would keep the same gap open for any element not on the list, so I'm not doing it. One edge case: if an element has ИННФЛ but none of the three name attributes, the result is probably just spaces, and trim turns that into an empty string. That means a later element can still supply the name. I still need to check how getAttrValue handles a missing attribute.

Tests should cover three cases. First, an element other than НПФЛ with ИННФЛ and full name parts should produce the trimmed full name. Second, a name that is already set should stay unchanged. Third, the existing НПФЛ case should keep working.